The stereo camera script has a lot of throwaway local variables. In LateUpdate, each eye's projection matrix is first stored in its own local and then assigned. In the F-key handlers that shift the two eyes apart or together, each new position is built into a local and then assigned to the camera's transform. This adds noise to code that is already dense and oddly formatted, and it makes the per-eye logic harder to scan. Please simplify these spots so each assignment reads directly. Behaviour must stay exactly the same: identical matrices, offsets and key handling.

Today LateUpdate builds a projection for each eye with PerspectiveOffCenter using left, right, bottom, top, a near plane of 0.3 and a far plane of 1000. It stores the result in m1 or m2, then assigns it to Rechts.projectionMatrix or Links.projectionMatrix. The two calls take the same arguments, so both eyes get identical matrices, as the comment says. In the handler for the first shift key and in the F5 handler, the code first undoes any accumulated drehung rotation and resets drehung to zero. It then builds momR and momL from the current positions with x moved by 0.01 in opposite directions, and writes them back. None of these temporaries is read again, so they only hold a value between two adjacent statements.

I plan to inline each one: pass the PerspectiveOffCenter result straight into the projectionMatrix assignment, and pass the new Vector3 straight into transform.position. Each right-hand side still reads the position before writing it. Each eye only reads its own transform. So the order of evaluation cannot change what is computed.

I considered going further. The two matrix calls could share one computed matrix, and the two shift handlers could become one helper taking a signed offset. That would be tidier, but it changes the structure more than this cleanup needs. It also hides the small asymmetries in the literals, such as 0.01F against 0.01f. Those are equal in value, but I'd rather not touch them here. Collapsing the two matrix calls would also bind the eyes together in a way that a later per-eye offset would have to undo. I'm also leaving the surrounding brace and indentation style alone, so the change stays about the temporaries.

Nothing else needs to change. The locals are confined to their blocks, and the momR and momL names are redeclared in the separate F5 block, so removing them breaks no other reference. To check, the projection matrices should be identical before and after for the same left, right, bottom and top. Holding each shift key for a frame should still move Rechts and Links by 0.01 in opposite x directions. A non-zero drehung should still be undone and cleared before the move. F7 rotation should behave as before.